The proxy wrapper ignores the proxy and bypass list it is given, so requests never follow the configured rules. Hosts on the bypass list, and local addresses, should go direct. Every other request should go through the wrapped proxy, unless that proxy bypasses the host itself.

Today the WebProxyBypassWrapper constructor takes an IWebProxy and a string array of bypass entries, then discards both. The class also has no GetProxy or IsBypassed to answer the IWebProxy questions. I need to keep the wrapped proxy and decide for each destination whether it is bypassed. When it is, GetProxy returns the destination itself, which is the usual way to mean "no proxy". Otherwise it defers to the wrapped proxy.

Rather than writing my own host matching, I will build a System.Net.WebProxy around mHackProxyUri with bypassOnLocal set and the given list, and use it only for its IsBypassed check. Its address is never used for routing. I still need to confirm that mHackProxyUri is defined and holds a valid URI. The entries then follow WebProxy's regular-expression rules, and local hosts are also bypassed. A host counts as bypassed if either our list or the wrapped proxy says so. Tests should check four cases: a listed host returns itself, an unlisted one gets the wrapped proxy's answer, the wrapped proxy's own bypass is respected, and a local address goes direct. How a null bypass list behaves still needs a look.